The sale screen's customer card panel needs the card's discount on the sale being rung up. Today the debit model only records which payment behaviours are excluded from the sale's discounts, and the panel cannot get the payment it wants. The panel also reads extra per-line and per-payment state (card validity, payment errors) that the debit model's line and payment types cannot carry today.

Right now RechercherRemise only stores the excluded behaviours in _RemisesExclues, and IsRemise then uses that to decide which payments count as whole-sale discounts. It returns nothing. The card panel calls this with the behaviours it cares about, and it wants the first payment of the sale that has one of them. I could write a separate lookup method, but the panel already calls RechercherRemise with exactly that mask. So I have it return _ModRegs.FirstOrDefault for a payment whose ComportementReglement shares a bit with Exclus, and return null when none does. Callers that ignore the result behave as before, because the stored mask is still set first. The doc comment has to say what comes back. One edge case: an empty Exclus always yields null.

The new customer-panel file adds members to ModReg, such as TagValide, _JourVente and TextErreurReglement. It may also add to DetVte. So both nested classes become partial, and this file needs the torbeZo using for the card types. A test should check three things: the first matching payment comes back, null comes back when nothing matches, and IsRemise still excludes that payment.